Three faults in the dictation module need fixing, and each needs a regression test. First, if the player has run to the end of a dictation and I choose Split, the split happens at the very end, and the second part comes out empty. The module should ask me for a position instead, so both parts have real length. Second, the playback control window for an edited dictation cuts off the time text. Third, the Convert dialog's title reads "Co&nvert" with a stray ampersand. Each should behave correctly and stay that way.

Split reuses the player's position when that player has the same file open and its position is above zero. Once playback has finished, the position sits at the end, so that value is taken and the second part is empty. The fix is to also require the position to be below the player's Duration, so a finished player falls through to the question. The question's upper limit also needs a look. Its NumericUpDown maximum is RecordingTime / 1000, and for a length that is a whole number of seconds that is exactly the end again. Taking one millisecond off before dividing keeps the asked position strictly inside the dictation. The test records a new dictation, plays it until the NotPlay state, answers the dialog through SplitAt, and splits. It then checks that exactly two files start with the stem plus an underscore, that each has a length above zero, and that together they match the original's length.

The playback control window sets its client size to the panel's Size, which is the width of the main playback bar, so the time label runs off the right edge. Sizing the window to the preferred width of the panel's first control, which probably holds the buttons, slider and time in one row, should fit them all. To pin this down I am adding TimeShown to the runner. It reads the ControlPanel's private "time" label through reflection on the UI thread and checks that its Right is no larger than its form's client width. The test opens an edited dictation in that window through the existing EditInPlaybackControlWindow helper, asserts the check, and closes the form.

The Convert dialog title comes from Glossary string 1071, which is the menu text with its mnemonic marker. Removing the "&" before it goes to AskOk is the smallest fix, and it leaves the glossary alone for the menu. The test clicks the menu item and expects the closed dialog's text to start with "Convert|". That text is probably the title followed by a separator.

In the same pass, closing the playback control window also has to show the work area again. Otherwise the main window stays hidden. The transcription tests cover that.